The fight replay view has fallen out of step with the rest of the project. The replay record kinds and the replay player's status values now go by different names, and every place that pulls list items and effects from the object pool is meant to use the shared pool under AppCore.Common. The view still uses the old names, so it no longer builds. It should handle exactly the same records as before: the initial grid, players entering, line connections, skill fires, and the end of the battle. It should also still clear the boards before a replay restarts after finishing.

FightReplayView switches on record.RecordType. It stores the template LineGrid from the grid-init record and builds per-union contexts when players connect. It applies connect-line updates and adds skill-fire entries to skillFireRecordList by allocating items from GameObjectPool. It handles the zha-dan and chong-lie skill records and shows the completion hint on the end record. When play starts while player.Status is the end value, it calls CleanBoard first. The connect-initialize step adds to dictionaries, and a second Add with the same key throws. The clear routine frees children back to GameObjectPool.

The enum members have been renamed. The new names are InitLineGridLayout, PlayerEnterGame, ConnectLineCell, FireSkillZhaDan, FireSkillChongLie and BattleOver, and the finished status is now ReplayPlayerStatus.Stoped. Every case label and the status check have to follow, or this file won't compile. The renames are one-to-one, so each case body stays as it is apart from the pool call. I'm only changing the labels, the one condition and the pool calls. The comment about ConnectInitialize still describes the right behaviour, even though the label now reads PlayerEnterGame.

The status check needs care. I need to confirm that Stoped is the value the player reaches when a replay runs to its end. It is probably also the value it reaches when stopped early. If so, CleanBoard will also run in that case. That is harmless, even helpful, because a restart then always begins from empty boards and the duplicate-key throw can't happen. If Stoped turns out to mean only a manual stop, replaying after a natural end would throw again, so this deserves a look at the player code.

For the pool, I'll fully qualify the calls as AppCore.Common.GameObjectPool rather than add a using directive. The other views (chat phrases, emoji popup, chat scroll list, competition settle) take the same form. A bare GameObjectPool is probably ambiguous now or resolves to a different type, and a using might not settle that ambiguity. Allocate and Free keep the same call shape. A test should replay a recorded battle to the end and start it again without a duplicate-key exception. It should also check that skill-fire items appear in the list and are returned to the pool on clear, and that the completion hint appears on the battle-over record.